The keyboard navigation code that moves focus between ports uses placeholder local names such as `list2`. Those names say nothing about what the collections hold, and the same habit shows up in related navigation and function-block ordering code. Anyone reading or debugging how the next focus target is chosen has to trace each list back to where it is built. The lists should have descriptive names so the selection logic reads plainly on its own, with no change to how navigation behaves.

In the port navigation method, `list` collects sibling ports of the same runtime type as the focused shape, excluding the focused shape itself. The code then uses the focused port's centre to pick `nextPort`. `list2` starts empty and gathers the candidates inside that port: its visible children that have at least one field not read-only by `NavigationTextField.DefaultIsReadOnly`. The port itself is added only if one of its fields passes `CanEditValue` for the view. The nearest of these to the focused item's centre becomes `nearestShape`. `list2` therefore holds the possible landing targets, so I'm calling it `targetShapes`.

This is a pure rename. It uses the same list construction, the same `Count > 0` guard before `GetNearestShape`, and the same null fallthrough. I'm deliberately leaving `list` alone here. It is read during the direction switch, and renaming it means touching more of the method than I want in one step. It could be done later. I'm also not restructuring the lambdas or merging the two filtering passes, because that would risk changing which shapes qualify.

The same cleanup goes into the comment navigation code, where `list`/`list2`/`item`/`item2` become network and function-block names. It also goes into the FB order dialog's drop handler, where `i1` becomes `insertIndex`. Every use inside each method has to be renamed consistently, and the lambdas that capture `nextPort` and `view` stay as they are. Nothing observable changes. I'd still run the existing navigation checks. Arrow keys between ports should land on the same editable child, or on the port itself, as before, and an empty target set should still return null.